The host's label listing repeats itself. The line printed for a SpriteText (its path, the "[SpriteText]" tag and the quoted text) is written out in two places. The test for a label that is actually shown, meaning active in the hierarchy with non-empty text, is written out in two queries. If one copy is edited and the other is not, a label could print differently depending on which command listed it, or a command could pick up hidden or empty labels. The format and the filter should each live in one place, and every command's output should stay exactly as it is now.

Right now the loop that prints a control list, when it meets a SpriteText, builds "  " + PathOf(label.transform) + "  [SpriteText]  \"" + label.Text + "\"" inline. ListLabels builds the same string again. ListLabels also runs FindObjectsOfType(typeof(SpriteText)), keeps labels whose gameObject is activeInHierarchy and whose Text is not empty, and then narrows by path. Labels() repeats that search and those two checks before adding its own condition: the label has no IUIObject parent, or it sits under an IUIListObject. None of this is wrong, but the copies can drift apart, and this text is what a reader of the run output compares.

I'll pull the line format into one static helper that both print sites call. I'll pull "every label shown with a text" into one static query that returns an IEnumerable<SpriteText>. ListLabels adds its path filter on top of it, and Labels() adds the control/list-row filter and still calls ToArray. Returning a lazy sequence instead of an array lets each caller compose its own Where without building an extra array. It also means the IEnumerable type needs System.Collections.Generic imported. I'm deliberately not merging Labels() and ListLabels: they answer different questions. One is the labels beside the controls, the other is every label under a named object, including labels inside controls.

Edge cases are the ones that already exist. Inactive labels and labels with null or empty text must still be dropped before any path or parent check. The path match in ListLabels keeps its "/" + name + "/" form, so it still only matches a label that sits below an object with that exact name. A test should check that a named object's labels print byte-for-byte as before, that hidden and empty labels stay out of both listings, and that Labels() still includes list rows and free labels while leaving out labels inside ordinary controls.